Photo titles come out wrong when a file name has no colour code. A file like "123_1.PNG" gets the title "123 -  - 1", and a bare "123.png" gets "123 - ", instead of "123 - 1" and "123". The upsert matches on that exact title text, so it should be clean. Image-type filtering should accept only the configured extensions, not anything that merely appears inside the setting. Failures moving a file to the error folder should be logged instead of silently ignored. Connections and the daily zip archive should be released after use.

Titles are built in four places, by the same expression. It appends " - " plus colorcode when colorcode != string.Empty, then " - " plus listorder when listorder != string.Empty. When a file name carries no colour segment, colorcode evidently arrives as null, not as an empty string. Null is not equal to string.Empty, so the separator is added, and concatenating null adds nothing after it. That is where "code -  - 1" and the trailing "code - " come from. Checking with String.IsNullOrEmpty treats null and empty the same and drops the dangling separator. I'm leaving the listorder check as it is. The cases I know of give it a real empty string, and MainMedia also depends on listorder == "1" exactly. I would still like to look at where listorder is parsed, to confirm it can't be null.

The extension filter calls imgTypes.Contains(extension) on what is probably a pipe-separated string from settings. That is a substring test, so a fragment such as ".jp", or an empty extension for a file with no dot, passes whenever it happens to appear inside the setting text. Splitting on '|' and matching whole entries makes the check exact. The local-folder branch takes its extension from Path.GetExtension, which includes the leading dot, so lowercasing is enough there. The FTP branch reads file.Extension. Since I'm now comparing whole entries against a dotted list, it probably lacks the dot, so I prefix "." before comparing. It is worth checking that the configured list really uses dotted, lower-case entries separated by '|'. If it has spaces around the pipes, entries won't match.

Several SqlConnection instances and the Ionic ZipFile are created and never disposed. Making them using declarations ties their lifetime to the enclosing block. That is less intrusive than rewrapping large bodies in using blocks or adding finally clauses. The commands call Connection.Open explicitly; I need to make sure nothing closes and reopens a connection after the block in a way that now breaks. For the zip I need to confirm that Save happens before disposal, and that nothing uses the object after scope exit.

In the move-to-error helper, CriarPasta stays outside the try, so its exceptions still reach the caller as before. The move itself, though, sits in an empty catch. A file that can't be moved then stays in the inbox and gets retried every run, with no trace. Logging "O arquivo … NÃO foi movido para … " with the exception message keeps the non-fatal behaviour but makes it visible. The comment above it should say that the error is logged and the file stays put, instead of "swallowed".

The existing integration tests assert the old, broken titles. They have to change: "code -  - 1" becomes "code - 1", and "code - " becomes plain code. The titles that do carry colour codes, like "code - AZ - 100" and "code - VM - 1", stay the same. MainMedia flags, file names and content types shouldn't move.

Tests should pin down the title for each combination: neither part, only listorder, and both parts. They should also show that the upsert finds the existing record by the new title on a second upload. For the filter, I'd like a case where a partial or missing extension is rejected, while upper-case extensions like ".PNG" and ".JPEG" are still accepted through both the local and FTP paths. A failed move to FotosErro should produce the new log line, and the run should continue.